Charging a shot by holding the shoot button fills faster than intended, because the force rises several times per frame. Also, when the charge is abandoned and the shot falls back to aiming, the charge sound keeps playing. Charging should run at a steady per-frame rate, and the sound should stop when aiming resumes.

The charge logic sits in the GUI handling. While the button is held it sets the phase to Shooting and adds 280 * Time.deltaTime to BallController.Instance.force. OnGUI is invoked several times per frame, for layout, repaint and input events, so that increment runs more than once each frame. The force therefore reaches the 750 cap, which triggers Shoot() automatically, sooner than the rate suggests. I could move the increment into Update, but the button rect and mouse checks all live here. So I'll remember the frame in which force was last raised, a chargeFrame field checked against Time.frameCount, and add only once per frame. The cap check can still run on every event.

In the fallback branch, the phase resets to Aiming and force returns to 200, but the charge clip is left playing. I'll call Toolkit.StopAudioClip(audio, chargeClip) there. That method probably already exists, but I still need to confirm it, along with its argument order. A test should pin down that holding the button for a known time gives force growth matching the per-frame rate. It should also check that releasing outside the button silences the clip.